The schema screen's load step calls fnCriarEnderecosObjetosBD with ObjetoBD.CodigosSelecionados and RepositorioObjeto.Principal. These don't match the object and repository values other screens pass. The call should build the ##codigoSelecionado addresses for schemas under the logical repository, the same way the sibling screens do. Until it does, the combo and grids don't load and the buttons keep their base settings.

This load step calls fnCriarEnderecosObjetosBD with qrySelecionaCodigosEsquema, and only if it succeeds do the combo fill and the first grid load run. The comment says every query joins ##codigoSelecionado, so a failure here stops the whole screen. Today it passes ObjetoBD.CodigosSelecionados as both object arguments and RepositorioObjeto.Principal as the repository. Other screens are moving to the consolidated values ObjetoBD.Schema, ObjetoBD.Tabela and ObjetoBD.Coluna, with RepositorioObjeto.Logico or Fisico. The other schema-selection screen now passes ObjetoBD.Schema and RepositorioObjeto.Logico with the same query. So this call is probably out of step with the enum set, and I'll use Schema and Logico here too.

Logico fits better than Fisico because this step only builds addresses for filtering and display, like the other selection screens. Fisico is used where the code takes the real schema and bank from clUsoGeral.objeto. The rest of the condition chain stays untouched. Other files still need a look for leftover old enum names. A test should load the screen and check that ##codigoSelecionado is filled with schema codes and the combo populates.